This business object doesn't agree with the rest of OA_BusinessObject on how it names database actions. It loads, prepares and deletes records using ACTION_READ, ACTION_INSERT and ACTION_DELETE from ActionTypeENUM, plus a separate CRUDENUM for the codes it passes to the shared read routine. The other business objects are moving to one common set of ActionTypeENUM members. Please align this object with that set so it builds against the shared enum and passes the same action codes as its siblings. Loading by number or id, preparing a new record, and deleting must behave as they do today.

Today this object drives its data access through two vocabularies. The Get overloads (by number and both by-id variants) call GetProperties with ActionTypeENUM.ACTION_READ. PrepareNewProperties sets UpdateAction to GalmeBex.ActionTypeENUM.ACTION_INSERT. The delete path calls GetProperties with ACTION_DELETE and then sets UpdateAction to the same member before asking ActiveDatabase.IsActionEnable. The integer handed to MyDORVOTRO_Tools.ReadDataFromDatabase comes from CRUDENUM instead: CRUDENUM_READ in GetProperties and CRUDENUM_CREATE in PrepareNewProperties. So one object carries two parallel notions of "what am I doing".

The sibling business objects are being moved off their own names (Brwose, Insert, Delete, List, Get, ActionType_OpenTable) and onto the prefixed members ActionType_Update, ActionType_Addnew and ActionType_Delete. That style matches how ErrorTypeENUM.ErrorType_Error is already spelled. This file has to follow, or it stops lining up with the shared enum and with the action codes the other objects now pass.

The mapping I'm using is the one the siblings use. Every read goes to ActionType_Update: the three Get overloads and the code passed to ReadDataFromDatabase in GetProperties. The new-record path goes to ActionType_Addnew, both for UpdateAction and for the read code in PrepareNewProperties. Delete goes to ActionType_Delete in both places. I considered giving reads their own member, or keeping CRUDENUM just for the ReadDataFromDatabase argument. I'm dropping both options. The point is that every object feeds ReadDataFromDatabase and GetProperties from one enum with the same values, and a private read member or a second enum would bring back the split I'm removing. Using Update for reads is a little odd semantically, but the other objects already do it.

The behaviour I need to watch is numeric. ReadDataFromDatabase takes an int, and the cast values of ActionType_Update and ActionType_Addnew are probably not the same numbers as CRUDENUM_READ and CRUDENUM_CREATE. I still need to look at how ReadDataFromDatabase branches on that argument, to be sure Update produces a plain fetch and Addnew still yields an empty template row.

The same applies to IsActionEnable. It now receives ActionType_Delete, and I should confirm it maps that member to the delete permission the old member did. The comment before the delete path says a missing id still passes GetProperties with an empty table. I'm not touching that flow, only the enum members it uses. The mixed GalmeBex.-qualified and unqualified references presumably resolve to the same type, so I'm leaving the qualification as it is. Other files still using the old members or CRUDENUM need the same treatment so the whole project compiles against the shared enum.

A test should pin down the following:
- Get by number and Get by id still fill the public fields from an existing row.
- PrepareNewProperties leaves UpdateAction at ActionType_Addnew and clears Number while keeping _ID when asked to.
- Delete on an existing id consults IsActionEnable with ActionType_Delete and removes the row.
- The integers reaching ReadDataFromDatabase for read and prepare-new are the ones the sibling objects now send.